The game-state references across the scripts don't agree. Event uses a nested enum value, GameManager.GameState.Map, while Tutorial, MenuButton and others use STATE_MAP and STATE_MAP_EVENT. All callers should use one consistent way of naming the map and event states, so that switching and comparing states works throughout.

In the Event class, both the RESTART and OPEN_MAP cases call GameManager.instance.SetState with GameManager.GameState.Map. Tutorial, MenuButton, ImageButtonAutoChanger and IndicadorIdles instead compare and set state through static members named STATE_MAP and STATE_MAP_EVENT. GameManager is being settled on a single pair of names, MAP_STATE and EVENT_STATE. The enum form in Event has to follow, or the file won't match what GameManager exposes. I'm switching to the constant rather than keeping an enum, because every other caller already works with plain members on GameManager. The comparisons in MenuButton and IndicadorIdles (==, Equals) should keep working if these are simple values.

Nothing else in these Event cases changes. RESTART still sets the state before it looks up CanvasGeral and attaches the game-over screen. That lookup still throws a NullReferenceException if the tag is missing. I still need to check that GameManager actually declares MAP_STATE and EVENT_STATE with the type SetState takes. A test should confirm that RESTART and OPEN_MAP leave GameManager.instance.state equal to MAP_STATE, and that MenuButton's toggle still flips between the two states.